The leave-vehicle quest handler is hard to read. Its parameter is named carType even though it holds a Vehicle, so the check reads carType.carType. It also casts currentMission to bool for no clear reason. This should read clearly without changing quest behaviour.

QuestDone is subscribed to VehicleEvents.LeaveCar. It calls Progress only when three things hold: there is a current mission, the vehicle's carType equals carToCompliteQuest, and this task is the mission's currentTask. The parameter is a Vehicle but is called carType, which makes the type comparison look like a property of a property. Renaming it to vehicle fixes that and matches what it holds. The explicit (bool) on currentMission adds noise. The if can probably take currentMission directly because its type likely has an implicit bool conversion, as Unity objects do. I should confirm that before relying on it.

Neither edit changes logic. The three conditions, their order and the call to Progress stay the same. The enter-vehicle task uses the same cast and naming and the other quest handlers use the same cast, so I am cleaning them up together for consistency. Existing quest tests should still pass as they are. One useful test is that leaving a non-matching vehicle, or leaving with no active mission, does not advance the task.